The equipment and charge code in the Character class calls GameObject.SetActive with a redundant named argument (`value: true` or `value: false`) throughout. It reads oddly, does not match how SetActive is normally written in Unity code, and clutters the equip, unequip, helm-visibility and charge start/end paths. I'd like these calls written in the plain, conventional form so the code is easier to scan and review. Behaviour must stay exactly the same: the same objects are shown or hidden in the same cases, and sprites, hair masking and sounds are untouched.

Right now every place where Character shows or hides an equipment piece passes the flag as `value: true` or `value: false`. That covers the unequip switch (Armor, Arm, Hand, Leg, Foot, Helm), the matching equip switch, the helm branch that checks `Visible_Helm == 1`, the helm visibility toggle that checks `equip_Helm != null`, and the two charge methods that reset `sp_Charge.fillAmount` and toggle `sp_Charge`. None of these calls needs the name. SetActive takes a single bool, so the label says nothing the call doesn't already say. It just makes each line longer and less consistent with ordinary Unity code.

The fix is to pass the bool positionally and change nothing else. SetActive has one parameter, so a named argument and a positional one bind to the same parameter. Overload resolution is the same and the compiled call should be identical. Argument evaluation order doesn't come into it either, because there is only one argument and it is a literal. So I expect zero runtime difference: the same GameObjects under `dic_Equipment` get toggled, in the same order, with the same sprite assignments from `SM.GetSprite_Equip` before or after as they are now.

I'm deliberately not stripping every named argument in the file. The `isLoop: true` passed to `Sound_Manager.PlayEffect` in the charge start path stays as it is. There the name tells the reader what an otherwise bare `true` means on a method with several parameters. For SetActive the meaning is obvious from the method name. That's the line I'm drawing: drop the label where it adds nothing, keep it where a bare literal would be ambiguous. I'm also not restructuring the switch statements, even though the Left/Right pairs repeat a lot. Folding them into a helper would be a behavioural refactor mixed into a style cleanup, and it would make the review harder.

The order of operations in the helm case is one thing to keep intact. When `Visible_Helm` is not 1, the code deactivates the helm object and sets `sp_Hair.maskInteraction` to None. Only after that does it assign the helm sprite and copy it into `Helm_Mask.sprite`, so a later visibility toggle can show the right piece. I'll leave that sequence as it is and only touch the SetActive literal. The same goes for the unequip Helm case, where the mask interaction is reset right after deactivation.

I'm only confident about the calls in the equip, unequip, helm-visibility and charge paths. Other SetActive calls elsewhere in this class may still use the `value:` form, and that still needs a look so the class ends up consistent. Other files probably follow the same pattern too, but this pass is scoped to this class. Nothing outside it needs to change, because no signatures, fields or dictionary keys are touched.

For verification, the main check is that the project still compiles cleanly. Beyond that, a play-mode or edit-mode test should pin the observable behaviour. For each EquipType, equipping should activate the expected `dic_Equipment` entries (both Left and Right for paired slots) and unequipping should deactivate them. Equipping a helm with `Visible_Helm` at 1 should leave the helm active with hair masked inside. Equipping it with `Visible_Helm` not at 1 should leave the helm inactive with `maskInteraction` at None, but with the sprite already assigned. Starting a charge should activate `sp_Charge` with `fillAmount` at 0, and ending it should deactivate it. If these assertions pass before and after, the cleanup is behaviour-neutral.